The CSV reader and writer in the CSVReadWrite helper each carry their own hand-written parsing and quoting logic. This duplicates what the CsvHelper-based code used for soft-coded soil test imports probably already does, and the two could disagree on quoted fields, embedded line breaks, doubled quotes or blank lines. I want this helper to read and write CSV the same way that import path does. Its behaviour should stay the same: rows come back as arrays of unquoted fields, blank lines are skipped, the configured delimiter and quote are honoured when reading, and fields that need quoting are written quoted.

Today `CsvReader.Read` walks the text one character at a time. It tracks an `inQuotes` flag and a `rowHasContent` flag. A doubled `_config.Quote` inside quotes becomes a single quote. `\r\n` is treated as one break. A row is emitted only if it had a delimiter, a quote or some text, which is how blank lines produce no row. The final row is flushed even when the text has no trailing newline. The writer has its own `Escape` and joins fields with `_config.Delimiter`. That is two grammars kept by hand next to a library that already handles them. I want the reader to build a `CsvConfiguration` with the invariant culture, map `_config.Delimiter` (converted to a string) and `_config.Quote` into it, and yield `parser.Record` from a `CsvHelper.CsvParser` over a `StringReader`.

I could keep the state machine and only fix corner cases. But every corner case would then stay ours to maintain, and the writer would drift from it again. On the writer side I mean to delegate to the existing `CsvParser.ToCsvString` in the ImportSoftCoded models. That removes the writer's `CsvConfig` constructors, so any caller passing a config must be updated, and output is always comma-separated. Reading still accepts a custom delimiter. The parser is declared with `using var` inside an iterator, so it is disposed only when enumeration finishes or the enumerator is disposed. Callers that stop early should dispose the enumerator, which foreach does.

The edge cases I need to check against CsvHelper's defaults are blank-line skipping, a lone `\r` as a line break, and a quote appearing mid-field in an unquoted value. The old code just switched into quoted mode there, while CsvHelper may report bad data. Tests should cover embedded delimiters, newlines and doubled quotes inside quoted fields. They should also cover blank lines between rows, CRLF versus LF, a last row without a terminator, a `;` delimiter, and a round trip from writer to reader.